Localization from the XML language files is not working. Lookups for section strings, object properties and whole forms all come back as "not found", so the default values are returned and controls keep their design-time text. The same happens when the language is switched back, and switching more than once can fail when a control property is recorded a second time. I want translated strings and control properties to be read from the file and applied correctly, and I want the form's own properties (not only its child controls) to be localized and restorable. The UI currently ignores the chosen language.

Each lookup builds an XPath expression such as "//section[id='...']". In XPath, `id` inside a predicate refers to a child element named id, not to the attribute. The language files probably store identifiers as attributes, so every predicate fails to match. This happens in the object/property lookup, the plain string lookup, the section lookup for a control, and the per-subcontrol "object[id='...']" query. As a result `it.MoveNext()` returns false everywhere and the defaults are used. The fix is to write `@id` in all four expressions. The unescaped-quote problem noted in the comment stays as it is; fixing it is a separate job.

Two further problems appear once matching works. First, when a section hashtable is passed in, the old property value is recorded with `Hashtable.Add`. If the same control and property pair is localized again without the hash being cleared, `Add` throws on the duplicate key. I guard it with `Contains`, so the first original value is kept. That is the value we want, because it is the true design-time one. Second, the restore path after `GetSectionHashtable` only walks child controls through `LocalizeSubControlsFromHash`. Properties stored under the top-level control's own name, such as a form's Text, are never put back. Before descending, I loop over the hash keys, split each on '.', match the first part against `control.Name`, and set the property by reflection when `GetProperty` finds it. This assumes keys have exactly one dot. A name containing a dot would misbehave, but control names don't contain dots.

Tests should load a small XML file that uses id attributes. They should check that a string lookup and an object property lookup return the translated text rather than the default, localize a form twice without an exception, and confirm that restoring brings back the form's own original Text as well as its children's.